The logger's public field that holds the last written line is named `laststr`, which says little about what it holds. Callers copy it into their reply messages, so it should get a clearer name that makes plain it holds the full last log line, timestamp included. Every caller should then use the new name.

Today `Loger.info` writes a line to the log file, either creating it or appending to it. Once the line is written, it stores the string in the static `laststr`. The doc comment says this is the last full line, timestamp included, and that it stays unchanged when the write fails. Callers such as `do_cut` and `Do_WaterPrint` read `Loger.laststr` right after logging to fill their `out string msg`. I am renaming the field to `log_last_all`. I am not adding an accessor or changing it into a property, because the callers only need a plain read and the behaviour should stay exactly as it is.

The rename breaks every reference, so each `msg = Loger.laststr` in the cutting code has to move to the new name. Other readers of the field in the project still need a look. A test should check that after a successful `info` call the field equals the written string. It should also check that the field is left unchanged when the write throws.